The event creation data service no longer lines up with the schema classes it reads object names from. The event, event configuration and event configuration country schemas, and the country schema, now expose their object name under a different member, so this service no longer compiles against them. The event creation helper has the same problem. The service should build again and keep querying and permission-checking exactly the same objects as before. Configuration lookup, country filtering and the event validity check must behave as they do today.

Every data access and permission check in this service is keyed on an object name taken from a schema class. `FetchEventConfigurations` verifies read access on the event type, start date and end date fields and resolves the object type API name against the event object. It then queries configurations filtered by event type. The two country-related methods verify access on the event configuration link field and query configuration country records with an In predicate, and the second also looks up countries. The validity check near the end loads all configurations and all configuration countries. Today each of these passes `objAPIName` from `EMEventSchema`, `EMEventConfigurationSchema` or `EMEventConfigurationCountrySchema`, plus `VCountrySchema.Name` for countries.

The schema side has probably moved to a single convention. Each schema class now exposes its object name as `name`, and the country object is described by `CountryVodSchema` rather than `VCountrySchema`. The old member names are what break this file, so the fix is to point every call site at the new members. The helper that builds the new event's initial field values has to follow too. It uses `EMEventSchema.name` for `InitRecordTypes`, the sObject name entry and the status picklist lookup. Its field keys move to `fldRecordTypeID` and `fldEventConfiguration`.

I could keep `objAPIName` as an alias inside the schema classes and leave this file alone. That would leave two names for one value, and callers would keep drifting between them. Another option is the string literal style the timeline view model uses with "em_event__v". That gives up the compile-time link to the schema, and that link is what surfaced this break in the first place. Switching the callers to the schema's own member is the smaller, more durable option.

The behaviour has to stay identical, and that depends on one thing I still need to confirm. The value behind each new `name` member must be the same object API name the old member held. The country schema matters most here. `canFetchAllCountries` depends on `GetDescribeObjectResult` returning non-null for that name. A wrong value would quietly make the countries method return empty instead of failing loudly. The same risk applies to `GetObjectTypeApiNameById`. A mismatch there makes `FetchEventConfigurations` return empty, and in the validity check it would produce a null hidden by the null-forgiving operator. I am not touching any of the logic: the string-based date comparison, the empty id list short-circuit, the `CountryId` filter and the `ToDictionary` over countries all stay as they are.

Beyond this file and the creation helper, I should search the project for any remaining `objAPIName` or `VCountrySchema.Name` references on these schemas. They would fail the build the same way. The unrelated adjustments in the timeline view model, the record selector and the email preview travel with this but do not touch these code paths.

A test should pin the object names the service hands to metadata and the database. With a fake metadata and database, `FetchEventConfigurations` should verify, resolve and query against the event configuration and event object names and return only configurations of the resolved type. The country fetch should call `GetDescribeObjectResult` and `GetObjects` with the country object name. When that describe returns null, it should return empty. A case with an empty id list should also still return empty without querying.